The two routines that set a product's new-sales date (SSDATE) in SYOHN, one for the transaction-date case and one for the shelf-introduction-date case, each build and run their own copy of the same UPDATE statement. The only real difference is the extra WHERE condition. This duplication makes the SSDATE update logic easy to let drift: a change to which columns are stamped or how parameters are bound has to be made twice. I want a single place that performs this update. Each caller should still apply exactly its current condition and its current date, so behaviour stays unchanged.

Right now Fnc取引日付_Syori returns True early unless intSyubetu is 36. When it is 36, it builds an UPDATE on SYOHN that sets SSDATE, HENDATE, KOSDATE and KOSTIME, keyed on KAISYA, TENPO and CD. It also adds the condition that SSDATE is empty (NVL zero) or later than the new date. Fnc店頭投入日_Syori reads an SNAME setting (mlngSUB 66). It falls back to intS_DATE when intNDATE is 0 or 99999999. Then it builds the same UPDATE again, this time adding "NVL(SSDATE, 0) = 0" only when mdecVALUE1 is 1, and binds the system date and time from mobjcommDB.

The SET list, the key columns and the parameter names are word for word the same in both functions. That makes it a natural place to extract. I'll write one private routine that takes the date, company, store, JAN, system date, system time and an extra-condition string. It appends that string after the CD condition and runs FncParam_Write_Exec with the same parameter names as before.

I considered passing a flag or mode into the shared routine and letting it choose the condition itself. A raw condition string is simpler, though, and it keeps each caller's business rule next to the caller. The 取引日付 rule (only move SSDATE earlier, or fill it when empty) belongs with the type-36 check. The 店頭投入日 rule (fill only when empty, controlled by the SNAME setting) belongs with the SNAME lookup. The strings are fixed literals chosen in code, not user input, and every value still goes through bind variables. The condition for 取引日付 refers to :SSDATE, so the shared routine must always bind SSDATE, and it does.

Some details need to be kept exactly. In 取引日付, the function must still return True when intSyubetu is not 36. Setting the result to True first and only overwriting it inside the 36 branch keeps that, and it also removes the Exit Function. In 店頭投入日, the condition string has to be empty when mdecVALUE1 is anything but 1, so the update runs on every matching row as it does now. The substitution of intS_DATE must still happen before the call. The 店頭投入日 path now passes mobjcommDB.mintSYSDATE and mintSYSDATE_Time in as arguments, where before it read them directly. The values are the same.

The concatenation has to keep the leading spaces and the "AND" in each condition string. Without them the SQL runs into the CD clause. Both existing literals already start with spaces and "AND", so I'll carry them over unchanged. mtrnOracle and mcnnMate are still read from the class inside the shared routine, so the transaction context does not change. I should still check whether anything else in the project builds this same SYOHN SSDATE update and could also use the shared routine. That is a later step, not part of this change.

Tests should confirm the following. With type 36, SSDATE is set when it is 0 or null or later than the new date, and is left alone when it is earlier or equal. With any other type, nothing is updated and the result is True. For 店頭投入日, with the setting at 1 only rows with empty SSDATE change. With any other value every matching row is overwritten. An NDATE of 0 or 99999999 uses S_DATE. HENDATE, KOSDATE and KOSTIME should get the system values in every case.